The level-tap handler in MapPageViewController uses cryptic local names. The squash-and-stretch bounce keeps its base scale in `dgs` and its offset in `jb`. The loops that build the path to the next level call each level transform `lv_`. Anyone reading or tuning the bounce, or the path building, has to work out what these mean. I want them renamed to say what they hold. Behaviour must stay exactly the same: same scales, same timings, same path nodes in the same order.

In the tap handler, the bounce sequence builds three DOScale tweens from a `Vector3` called `dgs` (0.5, 0.5, 1) and a float called `jb` (0.13). The first tween widens x and shrinks y by `jb`, the second does the reverse, and the third returns to `dgs`. The timings are `duration/4`, `duration/4` and `duration/3`. The comment above it already explains the effect, but the names give no clue that one is the resting scale and the other the squash amount. Further down, two loops pull `roadLvs.GetChild(i - 1)` into a temporary called `lv_` before adding it to `m_PathNodes`. One loop handles the simple range, the other inserts `Corner` first. I'm renaming these to `baseScale`, `squash` and `node`. This matches the same kind of cleanup going on in the spa, classroom and drag-line scripts.

I'm keeping this a pure rename. I could inline `GetChild(i - 1)` straight into `Add`, or fold the `new Vector3(baseScale.x, baseScale.y, 1)` into `baseScale` itself. But I don't want any chance of changing semantics or making the review noisy. The final tween stays written the same way. All the names are locals, so nothing outside the method can depend on them. I only need to make sure `node` doesn't shadow another variable in those loop scopes, and that the two `node` declarations stay in separate blocks as `lv_` did.

There is no logic to test here. The check is that the project compiles. A quick manual run should tap a level on the map and confirm the same bounce, particle and path traversal, including a route that passes the corner.